The splash's labels do not show what their names promise. The application version is written into the status label, status messages go to a label named for updates, and the download percentage lands in the label named for the version. Anyone editing the splash or its layout has to remember this mismatch. The class that holds the splash and title-bar strings also has a one-letter name that says nothing about its contents. Each label should show the value its name implies, and the strings class should have a descriptive name. No visible text should change.

The update check works like this today. It reports S.TextLoading through OutputInfo. It sends the current version to the service with its dots stripped via S.PontoVersao, along with the S.HeaderCOD and S.HeaderVersion headers. If the returned version is newer, it downloads the package and starts the updater, passing arguments built from S.Aspas and S.SeparadorArgumentos, then exits. DownloadUpdates keeps retrying and gives up once tentativas reaches 3. When the flow finishes, progress is set to 100 and S.TextDones is shown. ShowVersion writes AppState.versao into StatusLabel. Meanwhile the message display writes into UpdateLabel, and the progress display writes "NN%" into VersionLabel.

So the three labels are used crosswise. The label called Status holds the version, and the label called Version holds a percentage. Nothing breaks at runtime, because each label gets exactly one writer. But the names mislead anyone reading the code or the layout, and a later edit could easily send a value to the label its name suggests and end up with two writers on one control. The one-letter class S has the same problem at a smaller scale: S.Aspas or S.Updater gives no hint where the constant lives or what group it belongs to.

I could rename the controls in the layout to match what they currently hold and leave the code alone. I prefer to make the code honour the names. The version goes into VersionLabel, status messages go into StatusLabel, and progress gets its own clearly named label. That way every name in code and layout says what is displayed. The label that used to carry progress needs a proper name in the layout, and I still need to confirm the layout matches after the change. For S, I rename the class to Textos, which fits the Portuguese naming used elsewhere, and leave every constant's name and value untouched. Update logic, header values, updater arguments and the retry count all stay exactly as they are. Only the qualifier changes.

The rename touches every consumer. That includes the update flow here, the close confirmation that uses TituloConfirmacao, and the test that builds the version headers from HeaderCOD, HeaderCOD_V and HeaderVersion. The class's summary comment about the splash and title bar still holds. In the same sweep I want to look at the request helper. Its Host falls back to AppState.CacheFolder, which reads as a folder rather than a service address. Its timeout default is named DefaultDelaySeconds, which suggests a delay rather than a request timeout. Both names probably deserve the same treatment so they say what they are, though I need to check what those AppState members actually hold.

There are a few edge cases to think about. ShowVersion and the final OutputProgress(100) must still not touch the same control. Keeping them separate, the version stays visible after completion instead of being overwritten by a percentage, or the reverse. The status label should end on the TextDones text. The doc comment on ShowVersion currently names StatusLabel and needs to follow the new target.

For tests, the version-check test only needs the new class name, and it should still assert that 1000 comes back and that a different HeaderCOD is refused. A splash test worth having would run the display path and then assert three things: VersionLabel holds AppState.versao, the progress label holds "100%", and StatusLabel holds Textos.TextDones. That pins each value to its label, so a future crosswise write fails fast.